Equipment anchors need to find the character's thigh and shin bones, matched by name the same way surface binding does. This includes rigs whose bones carry a namespace prefix. The mod's own spawned objects must never be picked up as bones, and repeated lookups should stay cheap.

Right now the anchors resolve bones per equipment slot and return `bones[slot]`, but nothing gives me the leg chain as a group. I want the two thighs followed by the two shins. I'll match names exactly as BindSurfaces does: a case-insensitive equality, or an ending of ":" plus the name, so prefixed rigs still resolve. Before matching, I drop any transform whose name starts with "Weldero". Our mounts live under the same hierarchy and could otherwise shadow a real bone. Bones that aren't found are left out, so the result can have fewer than four entries. Callers must not index it by position.

The scan walks every child transform, so I'll cache the result in a `legBones` field. The cache is reused while every entry still passes Unity's alive check. A destroyed bone forces a rescan. A bone that was missing the first time stays missing until the cache is cleared or a found bone is destroyed, so ClearAll has to null the field. I also need System and System.Linq imports. Tests should cover:
- a prefixed rig
- a Weldero-named decoy
- the thighs-then-shins order
- a rescan after a bone is destroyed